Logging in automatically from saved cookies changes the verification code kept in the session. If a visitor then opens a login form and types the code from the image, it no longer matches and the login fails. Cookie login should leave that code exactly as it was, so a form login afterwards works with the image's code.

Both cookie-login paths write "LoginByCookies" into the "VerifyImageText" session value before calling the login method. The admin path calls JcMemberRecord.AdminLogin; the member path calls MemberLogin and only runs when GetLoginInfo().MemberGroup is 0. The login methods probably check the passed code against that session value. Nothing puts the old value back afterwards, so whatever code the image had issued is replaced for the rest of the session. I'll read the current value with GetSession before the write and set it back with SetSession once the login call returns. I could instead add a "skip the code check" parameter to AdminLogin and MemberLogin, but that changes their signatures for every caller. Saving and restoring stays inside these two methods.

If no code was ever issued, the saved value is null and gets written back. Whether SetSession accepts null still needs a look. The existing admin form-login test relied on the cookie login leaving "LoginByCookies" as the session code. It now has to get that value another way, probably by visiting index.aspx first, whose login box has no image. A test should also pin down that a cookie login leaves an issued code unchanged.